When a SumSub verification succeeds and the settings object passed in is null, granting permissions dereferences it and throws. The RED path already tolerates null settings. The success path should tolerate them too: no exception, and no automatic trading role when settings are absent.

On SumSub success the code sets Details.SumSubStatus to Succeeded, raises SumSubVerificationSucceeded and calls GrantPermissionsOnSuccessfulSumSubVerification(settings). Inside that method the trading check reads settings.IdentityVerification.UseSumSubForTradingAccess and settings.RequiredItemsForTradingAccess.Count with no guard. So a null settings object throws at that point, after the status has already changed and the event has already been raised. A comment at the call site even notes that this path lacks the null check the RED path has.

I'll guard the condition itself, so a null settings object simply skips adding UserRoles.Trading. I prefer that to returning early at the call site because any other grants in the method still run. I'll also replace the comment with one saying that null settings grant no trading access. Tests should cover three cases: success with null settings does not throw and adds no Trading role, success with permissive settings adds it, and UseSumSubForTradingAccess set to true adds nothing.